Several local variables in the text-shaping code have names that say something different from what they hold. The one called `end` holds a character count, not a position, and is passed to the WPF formatting calls as a length. `hardBreaks` holds markup whose runs of blank lines have been collapsed. Readers trip over these names, and the `end <= 0` checks look wrong at first sight. I want names that match the values, so the offset arithmetic can be checked against its comment. Rendering output must stay exactly the same.

The span loop maps each markup span onto the formatted text, which has inserted newlines. It shifts `s.Start` by the breaks at or before it. The second value is `s.End` plus the breaks strictly before it, minus that shifted start. That is a count, and every use treats it as one: `SetForegroundBrush`, `SetFontWeight`, `SetFontStyle`, `SetTextDecorations`, `SetFontSize` and `BuildHighlightGeometry` all take a start index and a length. The comment above the first loop already talks about it as a length: for breaks [5,10] and a span from 5 to 12, start is 6 and length is 12+2-6=8. Calling it `end` makes the `end <= 0` skip look like a position check, and a reader could "fix" it into a real bug. So I rename it to `length` in all three places where the same expression appears: the main formatting switch, the fitted-size reapplication loop, and the `mark` highlight pass.

The cleanest option is to rename rather than make the variable a true end position. A true end would mean subtracting `start` again at each of the calls. That adds arithmetic and a chance of an off-by-one slip, all to reach the value we already have. The repeated three-part expression could also move into a small mapping helper. That is tempting, but it changes structure, and I want this step to change names only so it is easy to review. I may still extract the helper later.

The second name is `hardBreaks`. It holds the markup after the regex replaces two or more consecutive line breaks (`\r\n`, `\r` or `\n`) with a single `\n`. It then feeds the recursive `Render` call when it differs from the input. The value is the collapsed markup, not a set of breaks, so `collapsed` fits. It also matches the comment about the collapsed markup no longer having runs of line breaks, which is what ends the recursion. While I'm on that line, I shorten `System.Text.RegularExpressions.Regex` to `Regex`. This file must then import that namespace. I need to check the using directives at the top and add one if it's missing, or the build fails.

In the sibling `ShapeText` code, the variable `pattern` holds markup with the `<color=…>` wrappers stripped. That is plain text, not a regex pattern, so it becomes `plain` in the same pass. Its uses are the `WrapThai` argument and the `StringBuilder` seed.

For edge cases, nothing can change behaviour. Each renamed variable is local to its loop body or block. The `pct` out variables live in separate scopes and are untouched. The `length <= 0` and `length > 0` guards keep exactly the bounds the old checks had. That means empty or inverted spans are still skipped, and a break at a span's Start still falls before it. I should scan each scope for an existing local named `length` or `collapsed` that would clash, though I expect none.

Tests should pin behaviour rather than names. Take a span from 5 to 12 with breaks at 5 and 10. It must style from index 6 for 8 characters, including both `size` reapplication after fitting and `mark` highlight geometry. A zero-length span must still be ignored. Markup with blank-line runs that overflows `maxHeight` must still re-render from the collapsed text. Markup without such runs must not recurse. Rendered bitmaps before and after should be identical.